Two problems in the position anchor collection. First, detaching an anchor's associated element leaves one event handler subscribed, so the element can keep calling into a detached anchor. Second, inserting an item whose KeyPattern is null can wrongly fail a duplicate check or behave oddly. Detaching should fully unhook the anchor, and items without a key pattern should insert normally.

In the detach path, the code unsubscribes Loaded, Unloaded (both pointing at AssociatedElementLoaded) and IsVisibleChanged from the FrameworkElement before calling UpdateRegistration. It never unsubscribes SizeChanged from LanreLixPositionAnchor_SizeChanged, which is probably subscribed in the attach path; that needs a look. As a result the element keeps a reference to the anchor and still fires size updates after detach. I add the matching `-=` next to the others rather than restructuring the attach and detach pairing. Removing a handler that was never added does nothing, so this is harmless either way.

In InsertItem, after CheckItem, the duplicate check calls FindAnchor(item.KeyPattern, true) unconditionally. With a null KeyPattern it probably matches or throws in an unintended way. I guard on KeyPattern being non-null, so keyless items skip the uniqueness check. Tests should cover that detach stops SizeChanged callbacks, that inserting two null-pattern items succeeds, and that a duplicate non-null pattern still throws ArgumentException.